Two problems with hints in the hidden-object levels. First, clicking Hint again while a hint is still on screen charges coins a second time and reveals another object. The click should be ignored until the current hint has finished. Second, if the player has too few coins and declines the video-for-coins offer, the level clock then runs twice as fast. In level 1 it counts up two per second, and in level 2 time attack it counts down two per second. That costs players time they did not lose.

Today the level 1 hint test starts with 60 coins, clicks Hint once, and checks that 10 coins are left, that the score shows "1 / 4" and that three objects remain. A second click is never tried. The video-offer test clicks Hint straight away, declines, and checks that game1 is back and the coins are unchanged. It never looks at the clock after returning. My guess is that the Hint handler has no guard while a hint is playing. I also suspect the offer path does not stop the timer coroutine or repeating invoke that was already running, and then resuming starts a second one beside it. I still need to read both level controllers to confirm this.

The fix I want is to stop or reuse the running clock when the menu opens. I don't want to special-case the resume step, and I don't want to lower the tick size to cover for a doubled clock. For hints, a flag that stays set while a hint is showing is simpler than disabling the button, which would need restoring on every exit path. The same two faults probably exist in GameControllerLevelTwo, so I'll fix both controllers.

The tests should pin down the following. With 110 coins, a hint leaves 60 and a second immediate click still leaves 60. After waiting 1.6, another click leaves 10 and the score reads "2 / 4". For the clock, each test waits 3 seconds first so a timer is clearly running, then opens the offer and declines it. After 10 more seconds, the number after the text's three-character prefix should be exactly 10 higher in level 1 and 10 lower in level 2 time attack.